The effect-adder dispatch table is registered under the old enum names. DotHot and ControlMove are no longer the right entries for the DoT/HoT and movement-control adders. Those effects should be routed to their handlers under the current BaseEffect.EffectType values (CurrHeal, DistanceMove), so they keep being applied in battle.

Today the `_add` table maps `BaseEffect.EffectType.DotHot` to `_addDotHot` and `EffectType.ControlMove` to `_addControlMove`, next to Buff, ImmuneControl, Vampire and Root. The related effect processing is moving to a different naming. Control dispatch now keys the distance-move processor on `ControlType.DistanceStackMove`. The DoT, HoT and drain paths now test `TimerType.Standard` instead of MoveEffect and Instantly. These two registrations have to follow the same scheme, or the adders go under slots that no longer mean what the table expects. I key `_addDotHot` on `EffectType.CurrHeal` and `_addControlMove` on `EffectType.DistanceMove`. I keep the handler names so nothing else in the file has to move.

The other slots, including the ones filled before the Buff entry, stay as they are. I still need to check that the enum values exist with these names and don't collide with other registered slots. Otherwise one registration would quietly overwrite another. A test should check that an effect of type CurrHeal reaches `_addDotHot` and that DistanceMove reaches `_addControlMove`.